Paging a query whose item type is already the result type does not work well: the page goes through the mapper's database projection, so the Includes the caller set up are probably lost or a self-map is required. Such pages should come back as the loaded entities, navigations included.

Today ToPagedList counts the query, cuts out the requested page, and always runs ProjectTo<TDestination> with the given mapper configuration. That is right when an entity is read into a DTO. But some callers page a query of entities into a PagedList of the same entity type. For those, the projection probably either needs a TSource-to-TSource map that nobody wants to configure, or builds a new select that drops the Include calls. Either way the items come back without their navigations.

My fix is to check whether typeof(TSource) equals typeof(TDestination). If it does, I materialize the page with ToListAsync and cast the items. The cast cannot fail, because the types are the same. If the types differ, projection stays as it is. I keep the count and the paging step shared between the two paths, so the page number, page size and total count are computed the same way in both.

A test should page an entity query that has an Include and assert that the navigation is loaded. It should also check the total and the page size, and confirm that a DTO page is still projected.